Two data-loading bugs. A CSV line with a quoted cell that contains a comma, such as "b,c", gets split into two cells. Reading a text file through a file:// URL loses its first bytes when the file has no byte order mark. Both should load text exactly as written, because config rows and rule text depend on it.

Two things need fixing. The first is JsonImportD.Instance.DoFileToListStr. It already keeps bracketed lists and braced objects whole, so [[1,2],[3,4]] and {"x":1,"y":2} come back as single cells. It probably does not track double quotes, so a comma inside a quoted string still ends the cell. The second is LoadFileHelper.ReadAllTextByEncoding. For file:// paths it probably skips a byte order mark on every file without first checking that one is there, which drops leading characters from plain UTF-8 files. I will fix both in their own files. Quote tracking belongs next to the existing bracket and brace handling, and the mark should be stripped only when the leading bytes really match it.

This test file then has to pin the wanted behaviour. I will extend the existing CSV test with a quoted "b,c" cell in the middle of the line. It must come back as one cell with its quotes kept, just like "a", while the list, the object and the trailing empty cell still parse. A new test writes a file under Application.persistentDataPath. It holds "abcd" with no mark, which must read back unchanged. It then rewrites the file as "ab" with new UTF8Encoding(true), which must read back as "ab" with no leftover mark. The short content also makes sure the mark check does not go wrong on a tiny file. Both reads use the file:// prefix, and the test deletes the file at the end.